The test that checks the player declining revival reaches the recovery prompt in a roundabout, fragile way. It walks the girl into water with a held input and a low HP value. It should reach the "No" prompt directly and reliably, without depending on level layout or movement.

Right now the test builds a map of blocks, finds the first water block with an open tile above it, sets Data.Hp to 2 and places game.charLittleGirl just in front of that water. It then holds the "Vertical" axis at 1 until the PlayerRecovery No button shows, and releases the axis afterwards. That ties the test to level geometry, to whether such a water block exists at all, to movement physics and to the idea that water costs exactly the hearts she has. Any of those can shift and make the test flaky or fail for unrelated reasons.

The point of the test is only what happens after she dies and refuses revival. So I'd kill her directly. I set IsCanBeAttack to true so invulnerability can't swallow the hit, then call Hurt with her current HP. No axis input is needed, so the cleanup call goes too. The existing five-second wait for the No button, the click and the UIResult assertions that follow stay the same.